"Extract MIDI from VariAudio" should give each segment a MIDI note at that segment's target pitch, rounded to the nearest semitone and kept inside the MIDI range. The new clip's note-id counter should also follow the notes it holds, so notes added to it later do not reuse ids. The call that converts an unwarped clip to a warped one also needs to match the current `WithPitch` parameter naming.

Right now the extraction maps segments through `VariAudioEditing.ToNote` and writes only `Notes` into the new MIDI clip. Note ids, pitch and velocity all come from that helper. `NextNoteId` is never set, so the clip's counter can fall behind the ids already in use. I want to build each `NoteModel` here instead. Ids run in segment order, which `SetVariAudioSegments` keeps sorted by start, so the ids follow the stored order. Pitch is `Math.Round(s.TargetPitch)` clamped to 0 to 127, so a target that is out of range or fractional still gives a valid note. The note keeps the segment's start and length and gets a fixed velocity of 100. I set `NextNoteId` to `notes.Count + 1` in the same `UpdateMidiClip`, and that also covers an empty segment list. Whether `ToNote` still has callers needs a look.

Separately, in the warp conversion the `WithPitch` argument is named `repitch` now, so the named argument `warp:` becomes `repitch:`. A test should extract from segments with fractional and out-of-range targets. It should check the rounded, clamped pitches, ids 1 to n, and that `NextNoteId` is n+1.